In the Homeland code, some local variables have meaningless names. In the flower shake hint the axis variable is called `vector3`, and in the food drag handling the copies are called `temp2`. Readers cannot tell what each one holds. They should be renamed for what they represent, with no change in behaviour.

In `ReduceShake`, a local called `vector3` is set from `_rAxis`. It becomes `Vector3.right` for X, `Vector3.up` for Y and `Vector3.forward` otherwise. It is then multiplied by `_hintRotate` to give the blendable rotation of the flower container. The value is the axis of rotation, so I'll call it `rotateAxis`. That makes the comment about the +5°/-10°/+5° swing read naturally. The drag handler has the same problem: `temp2` is the instantiated copy of the dragged food. That copy is handed to the sprite notification or to `PutFoodToPot`, so `foodCopy` describes it.

This is a pure rename of locals. No signatures, strings or logic change, and the switch cases and the default branch stay as they are. Each name is local to its method or block, so there is nothing to update elsewhere. The only thing to check is that the new names do not shadow existing fields. No new test is needed. Existing behaviour, meaning the shake axis per `_rAxis` and the food copy handoff, should simply stay the same.